In ButtonSelectChallenge, two locals have cryptic names. One is `l`, which holds the session's active items. The other is `cch`, which holds the current league index. They make the start-result handling and the league selection harder to read. Please give them descriptive names without changing behavior.

When the challenge start succeeds, the code stores the SessionId. It then casts the ActiveItems entry to a list of objects and falls back to an empty list if the entry is missing or is not a list. Each element is copied into a list of strings with ToString. Later, the value returned by FindCurrentLeague goes through a switch on 0 to 3, which sets SelectChallengeManager.CurrentLeague from Qualifying through Final. Any other value leaves it unchanged. The single letter `l` is easy to misread as `1`, and `cch` says nothing about what it holds. I'll rename them to `activeItems` and `currentLeague`, which match the data key and the thing being set.

This is a pure rename of method-scoped locals, so nothing outside these methods should depend on them. Because behavior doesn't change, there is nothing new for a test to pin down. The null fallback and the unmatched league index should still behave as before, and the existing comments still describe them accurately.